The check that walks a block's children after a label misbehaves in several ways. A label at the very end of the list indexes past the end, an empty label name can leave the walk stuck without advancing, and the remaining statements are not each examined. It should finish cleanly and check every following statement.

Right now, when `labelName` is non-empty, the walk increments `i` and reads `rule.Children[i]` without comparing it to `count`. A label that is the last child therefore throws an index error. Further on in the same branch, once the following child is a statement, the code does `i++` and reads the child once before the `for (; i < count; i++)` loop. That read can run past the end too. Inside the loop `childRule` is never reassigned, so every pass tests the same child instead of each following sibling, and later nested blocks go unchecked. When `labelName` is empty, nothing advances `i`, which probably spins the outer loop forever.

I'll break out of the walk when the label is the final child. I'll move the child fetch inside the `for` loop so each index is read only after the bound check. I'll also add an `else i++` for the empty-label case. Tests should cover a trailing label, an empty label name, and a labeled block followed by several statements, where a nested block in a later statement must be reported.